The share options screen that opens after composing a post can only publish to the one channel that was picked before it opened. Users who can publish to several channels have to back out and start again to post somewhere else. The screen should list every channel the user may publish to, grouped under their parent channels. Parents are shown dimmed and cannot be posted to. The list should be refreshable, show a message when it is empty, and let the screen be dismissed. Posting to a listed channel should behave exactly like posting to the preselected one.

Today PostShareOptionsViewModel keeps the parameters passed to Prepare and, when the user confirms, shows an action sheet titled with `_viewModelParams.SelectedChannel.Name`. The sheet offers "post with notification" or "post silently". The view model then builds a PostToFeedMessage for that same selected channel and sends it through the message broker. Nothing on the screen knows about any other channel, so the choice of destination is fixed before the screen appears.

What is missing is a channel list and a way to post to an arbitrary entry in it. The channel data already lives behind IChannelModel, so I inject it. I also inject IMvxNavigationService so the screen can close itself. In Prepare I fill a `PublishChannels` list from `GetPublishChannelHierarchy()`. That method either already exists or has to be added to the model, and whether it returns parents interleaved with their publishable children in display order still needs a look. The list setter also raises `ShowEmptyListMessage`, so the empty-state text tracks whatever list is current.

For the actual post I don't want a second copy of the dialog-and-send logic. I pull the body of the existing handler into a private `PostToChannel(Channel)` that takes the destination as an argument. The old path then calls it with `_viewModelParams.SelectedChannel`, and the new `PostToChannelCommand` calls it with the tapped channel. That keeps the notification prompt, the PostToFeedMessage construction and the callback reporting identical for both routes. The only differences are the dialog title and the channel in the message. The early return guards in the old handler stay in front of the call, so the existing flow is unchanged.

Parent channels appear in the list but must not be postable. I enforce that in the command's can-execute, `channel?.UserCanPublish ?? false`, which also covers a null argument. The view still has to render those rows dimmed, and that is its job, not the view model's. For refresh I send a RefreshChannelListMessage through the broker on a background thread, re-read the hierarchy from the model, and reassign the list. I set `RefreshingChannels` true before and false after, so a pull-to-refresh spinner can bind to it. The command is named `RefreshPublishCannelsCommand`, and view bindings must use that exact spelling. Like the existing commands, these are created afresh on each property read, which matches the current style.

Other work follows from this. Whatever resolves this view model must be able to supply IChannelModel and the navigation service, which IoC should handle if both are registered. The platform views need a list bound to `PublishChannels` with item taps going to `PostToChannelCommand`. They also need an empty-state label on `ShowEmptyListMessage`, a refresh control on the refresh command and `RefreshingChannels`, and a close button on `DismissViewCommand`. On Android the presenter's sheet and modal presentations are how this screen gets its own toolbar, so the dismiss action has to close through navigation.

Tests should cover several points. Prepare populates `PublishChannels` from the model, and `ShowEmptyListMessage` is true when the model returns nothing. `PostToChannelCommand.CanExecute` is false for a parent channel and for null, and true for a publishable one. Executing it shows the dialog titled with that channel's name and sends a PostToFeedMessage carrying that channel. The original confirm path still posts to the preselected channel. Refresh sends the refresh message, replaces the list with the model's new contents, and leaves `RefreshingChannels` false afterwards.